In FC_TowerFloorCanvas, the grid-coordinate calculations for the player, the floor key and the goal door wrap each Mathf.FloorToInt result in a cast to System.Int32. Some of these casts are also wrapped in extra parentheses. FloorToInt already returns an int, so the casts add nothing and make these six similar lines harder to read and keep in sync. The goal is for these assignments to read as plain floor-and-divide steps. The computed grid values, the compass text and the position text must stay exactly the same.

Right now FC_TowerFloorCanvas computes PlayerGridX/Y, FloorKeyGridX/Y and DoorGridX/Y by flooring a transform position's x or z with UnityEngine.Mathf.FloorToInt. It casts that to System.Int32, then divides in place by 200. The player lines use a bare cast. The key and door lines wrap the call in an extra set of parentheses before casting. The result is the same everywhere. The difference is only visual noise, and it makes the three pairs look as if they do something different when they don't.

FloorToInt returns int, and System.Int32 is int, so the cast is an identity conversion. Dropping it and the redundant parentheses leaves the assigned value unchanged bit for bit. The following integer division by 200 also stays untouched. I could instead change the fields to use a different conversion, such as an explicit (int) on position.x directly. That would change the rounding for negative coordinates, though, because a cast truncates toward zero and FloorToInt floors. So I keep FloorToInt exactly as it is. The only edge cases are negative or fractional positions. Since FloorToInt still does the rounding, those behave as before.

Nothing else in the method needs to change. The arrow comparisons, the guard condition on HoldFloorItem[9], HoldFloorItem[1] and FloorEndFlag, and the text assembly for textPlayerPos and textCompass all keep consuming the same integers. Whether the Grid fields are declared as int is worth a quick glance elsewhere in the class. Any test that matters should pin down that, for a few positions including negative and non-integer ones, the grid values and the displayed "player grid" string match what they were before.